The custom columns button on this Croatian report selection screen opens the column order dialog, but the dialog lists only the Croatian column type. Users cannot add attendance, time-check or other columns to the report, even though those columns exist. The dialog should offer every column type, as the other Croatian report screens are also being changed to do, so that users can build their layout from the full set. The dialog must still be reset and loaded before it appears, and the group box's appearance must not change.

In `m_cmdCustomColumns`'s handler, the view and the controller are wired to each other and to the report's column model. The handler then calls `LoadColumnsFromType(TelneBex.Reports.ReportColumnType.Croatian)`, then `LoadColumns()`, and then opens `frmCroatianColumnOrder` on the main form instance. The model is filled again on every click, before the dialog shows. So the type passed to `LoadColumnsFromType` decides exactly what the user can pick, and passing `Croatian` hides every other type.

The fix is to pass `ReportColumnType.All`. I could try to combine several specific types instead. That only works if the enum is a flags enum, and I haven't checked that. `All` already exists and says what I mean. The sibling screens currently pass `Attendances` and `TimeChecks`, and they get the same switch to `All`. Their comments also need updating to describe `All`, so the three dialogs behave the same and don't drift apart again. The call order stays as it is: wire, load from type, load columns, then open.

The designer code sets the four gradient `Angle` values (body and header, for normal and disabled styles) as `90F`. I'll write them as plain `90`. If `Angle` is a float, the int literal converts implicitly and the value is unchanged. If it is an int, `90` is simply the matching literal. Either way the rendering should stay the same, but I'll confirm the property's type builds cleanly. The colours, styles and border widths around it stay exactly as they are.

Some edge cases need a look. A layout saved earlier held only Croatian columns. Since `All` should be a superset, those columns ought to reload and keep their order, but I want to check how `LoadColumns` merges a saved selection with the freshly typed list. A longer list also means a user could pick more columns than a report has slots for. The new TimeCheck2 screen has 18 custom slots and the employee report has ten template slots. I need to check whether the order dialog or the report enforces that limit, or whether extra columns would be dropped silently. Finally, the dialog's title and grouping may assume Croatian-only content, so it's worth checking that it copes with a mixed list.

A test should open the custom columns dialog from this screen and check that the model holds columns of more than one type, not just Croatian ones. It should check that the model is filled before the form opens, so the first view is already populated. It should reopen the dialog and confirm the model is rebuilt rather than appended to twice. It should load a previously saved Croatian-only selection and confirm it survives with its order intact. A quick visual check that the group box gradients look the same would cover the `Angle` edit.